When an exception is buffered, the console summary cuts its message at a length taken from TailLines, a count of log-tail lines, not a character limit. If that count is tuned, the summary length shifts with it by accident. The message preview should have its own fixed length of 200 characters.

In AppLog, the buffered-exception summary flattens newlines in the inner message. It then cuts the message to TailLines characters and adds an ellipsis. The name TailLines reads like a number of log-tail lines. The comment even says "cut to TailLines characters", which mixes up two unrelated quantities. The full message still goes into the report through WriteReport, and only the console line is trimmed. The plain fix is to write the limit as a literal 200 in the length check, the Substring call and the comment. That cuts the link without adding a constant for a single use. Inventing a new constant name would only repeat the original confusion.

The comparison stays strictly greater-than. A message of exactly 200 characters passes through whole, and longer ones become 200 characters plus the ellipsis. CrashUpload had the same kind of borrowing with MaxPerSend for frame and slim-tail counts. I am making that a literal 20 as well, and the non-slim tail keeps TailLines. A test should check that a 201-character message is cut at 200 and a 200-character one is left whole.